In the font tile view, drawing the foundry label replaces the font-name truncation state with the foundry label's own result. This makes anything that checks whether the title is cut off report the wrong answer. The title's truncation state should survive intact, and the foundry's truncation should be tracked separately.

Right now the foundry label is drawn with BorderedLabelRenderer.Render, which hands back a truncated flag. The code then writes that flag into fontTile.IsFontNameTruncated. The existing comment says outright that this overwrites the title flag that GetFontNameTextRect set. As a result, a long title over a short foundry reads as not truncated, and a short title over a long foundry reads as truncated. Anything that relies on that flag, probably tooltips or full-name display, behaves wrongly.

I could simply drop the assignment, but then the foundry's truncation is thrown away. Instead I'll store it in a new IsFoundryNameTruncated property on the tile, which the tile class needs added, and leave IsFontNameTruncated to GetFontNameTextRect alone. Callers that want to show the full foundry name will still need a look. A test should render a tile whose title truncates but whose foundry fits, and the reverse, and check that each flag is set independently.